The UDP receiver stops listening for good after its first problem. That happens when a datagram arrives before any handler is attached, or when a handler throws. Radar messages after that are silently lost. One bad receive or handler should be logged, and receiving should continue until the client is closed.

Right now ReciveService calls EndReceive and then invokes Recive directly. If no handler is attached, that call throws a NullReferenceException. The catch block then only prints the message, so the following BeginReceive is never reached and the receive loop dies. The same thing happens when a handler throws. Any exception from EndReceive also ends the loop. I'll make the invocation null-conditional so a missing handler is no longer an error. In the catch I'll start a new BeginReceive from the UdpState in ar.AsyncState, because the local sender variable lives inside the try. The exception is ObjectDisposedException: that means the client was closed, and re-arming would just throw again or loop. Other socket errors are probably transient, so they re-arm.

A test should create the receiver and send one datagram before any handler exists. It should then attach a handler that throws on its first call, send a second datagram, and check that a third one still arrives with the right content. Finally it should close the client so the loop stops cleanly.